Several state-machine source files still import XDLMS Get/Set request and response namespaces, the APDU factory namespace and other namespaces they no longer use. This clutters the files and can cause name clashes. Clean up the imports so each file brings in only what it actually needs, with behaviour unchanged.

This file in the ChildrenHeMeterReadingState namespace imports DALRETEC.Atomic.Core.CosemApdus.XDLMS, its Get.Request.Normal and Get.Response.Normal sub-namespaces, and XDLMS.APDUFactory. The body probably no longer refers to any type from them, so they are leftovers. Sibling files carry the same stale imports, and some of them import enum or nested holders like Contracts.Enums or BlockControl as plain namespaces where a `using static` directive is probably needed. I plan to drop the four XDLMS directives here and keep the CosemApdus root import, plus HeadEndModels, MeterProtocols.WrapperBasedComponents, System.Linq and System.Threading.Tasks.

I prefer removing them outright over leaving them in place or aliasing them, because dead imports are what leave room for ambiguous type names. The risk is a type that actually resolves only through one of these namespaces, or an extension method brought in by one of them. The compiler will flag either case, so the real check is a clean build of this file and its siblings, with no change in runtime behaviour.